The clan requests list is stale after the player sends a request. A player without a clan who sends a join request from the clan search, then opens the requests tab, may not see their own pending request. The list only refreshes when it is first shown or when a request disappears. It should also refresh when a request is sent, so the player can see and cancel it.

At the moment AllianceUserRequestsControl subscribes to the server's RequestsInfo, RequestsRemove and RequestsByRemove events. On init it calls RequestsRemovedHandler(null) to ask for the list, and that method re-requests whenever a removal arrives. Nothing tells it when a new request has been sent, so the inbox can miss the one the player just made. The test I'm writing needs to cover this: search for a closed clan, call SendRequestClick, switch to the requests tab, and expect exactly one row. I'll subscribe to AllianceManager.RequestsChanged. I still need to confirm that AllianceManager raises that event after a send completes; if it doesn't, it has to be added there.

That event carries no data, while the server removal events pass an AllianceRequestEventData. So I'll move the re-request logic into a parameterless RequestsChangedHandler. RequestsRemovedHandler becomes a thin adapter that ignores its argument and calls it. The init path calls RequestsChangedHandler directly instead of passing null. Clean must unsubscribe from the new event as well, otherwise a disposed control keeps reacting to manager events. The HasAlliance branch inside the handler stays the same. The test should then click the player's own row to cancel the request, wait until the list is empty, and assert the player still has no clan.